The floating window that hosts a detached command bar is hard to maintain. Its fields for the caption area, the disposed marker, the current resize mode, the drag start point and the active drag helper all have meaningless two-letter names. The drag helper type is also reached through a cryptic alias. Anyone changing the dragging, resizing or caption painting has to decode these first, and so does the menu code that hands a bar off to the floating window mid-drag. I want these names to say what they hold, with no change to how floating, dragging, resizing or disposal behave.

The floating form keeps all of its drag and caption state in fields named ns, nw, oa, oc and ob. ns is the caption ControlItem. Layout builds it from the border offsets and caption height. Painting, double-click handling, the mouse-down hit test and the captionRect property all read its Bounds, and painting also reads its azn. nw is set in Dispose so that a second call returns at once. oa holds the ResizeMode chosen on mouse-down: Floating when the press is on the caption, overridden by Left, Right, Top or Bottom when it lands within 3 pixels of an edge. oc is the screen point where the press happened. ob is the drag helper, created lazily on the first mouse move and finished and dropped on mouse-up. The helper's type is written through the alias JNSCG, even though it lives in the same namespace as this form.

None of this is wrong, but every reader has to rebuild the meaning from usage. I plan to rename the fields to captionItem, disposed, resizeMode, dragStart and dragController, and to drop the JNSCG alias in favour of the plain type name CommandBarDragController. The alias targets Janus.Windows.UI.CommandBars.CommandBarDragController, and the form is declared in that same namespace, so the bare name resolves without it. I am leaving the JNSBX alias alone because it points into the Dock namespace and is not part of this cleanup.

I could wrap the old fields in descriptive properties and keep the old names. That would leave two names for each piece of state, and the fields are internal anyway, so every caller is inside this assembly and can simply be updated. A plain rename is the smaller and clearer move. I am deliberately not renaming the single-letter methods on the drag helper, such as a() and b(), or the azn member of ControlItem. Those belong to other types, and touching them would widen the change well past this form.

One name needs care. Form inherits a Disposed event from Component, so a field named disposed is close to it. C# is case-sensitive, so the lowercase field does not clash with the event. Since both now sit in the same class, I will make sure each use reads this.disposed and that nothing was meant to refer to the event. The existing comments in Dispose mention nw by name, so they should be updated to match, or they will point at a field that no longer exists.

The fields are also used outside this file. The menu control that turns a docked bar into a floating one mid-drag sets Floater.oa to Floating and Floater.oc to the cursor position. It assigns Floater.ob a new drag controller and then writes su, st and ss on it. All of those have to move to the new names at the same time or the build breaks. I will search the whole project for other reads of these five fields, since other command-bar or customize-dialog code probably touches the caption or drag state too. Anything that reaches these fields by string name, for example through reflection, would not show up as a compile error, so that still needs a look.

Behaviour should be identical, so tests should pin down what already happens. A mouse-down on the caption away from the edges starts a Floating drag, and one within 3 pixels of the left edge starts a Left resize. The first mouse move creates exactly one drag controller, and mouse-up clears both the start point and the controller. Disposing the form twice detaches owner and container handlers only once. captionRect returns Rectangle.Empty before layout and the caption bounds after it. A clean build across the project confirms no stale references remain.